Every test that runs the whole web program repeats the same boilerplate. It makes a temp folder, points the Prinotor__DataFolder environment variable at it, builds a WebApplicationFactory in the "Testing" environment, pulls services out of the container, adds a library root, reloads the RootRegistry, sometimes scans, and then clears the variable in a finally block. The test bodies end up buried in try blocks, and the root/registry/scan steps come in slightly different orders from test to test. I want these program-level tests to share one helper so each test reads as just its scenario.

Today this photos program test creates a TempFolder and sets Prinotor__DataFolder to its "data" subfolder. Inside a try it starts a WebApplicationFactory<Program> with the "Testing" environment and makes a client. It then fetches ImageService, CatalogDb, FileMetaService and DownloadTickets through GetRequiredService. It registers the "lib" folder with catalog.AddRoot, calls RootRegistry.Reload, runs a LibraryScanner over the root, and clears the environment variable in the finally. The profile, play and tag-download tests repeat that skeleton almost line for line. The only real differences are which folder becomes the root and whether it gets scanned.

The duplication is more than cosmetic. The ordering is inconsistent: this test reloads the registry before scanning, while the profile test scans and then reloads. That means every new test has to rediscover what is required. Resetting the environment variable by hand is also easy to forget, and a forgotten reset would leak the data folder into later tests. So I want one disposable host object, TestProgram, that owns the temp folder, the variable, the factory and the client, and tears all of them down together on DisposeAsync. Callers then just write `await using var app = new TestProgram()`.

I considered a shared xUnit fixture, but I'm choosing a per-test object. Each test needs its own data folder, and the catalog and registry hold state; sharing them would couple tests together. The helper exposes a few things:
- `Client`
- `Dir`, the TempFolder, so tests can still use `File`
- `Services` and a generic `Get<T>()`
- `AddRoot(kind, relativeFolder, name, scan: false)`, which resolves the folder under Dir, adds it to the catalog, reloads the RootRegistry and optionally scans, returning the root

Keeping the scan optional matters. The play and tag tests insert media directly with AddMedia and don't want a scan, while this test and the profile test do. AddRoot should also create the folder if it's missing. The play test writes its avi into root.Path only after adding the root, so the directory has to exist by then. This test creates lib/Trip itself beforehand, which must keep working too.

There is one order-of-operations point. Files and the ffmpeg clip need to exist before `AddRoot(..., scan: true)`. In this test they still do, so the scan picks up a.jpg, Trip/a.jpg and clip.mp4 as before. The tag test now writes its files after the client starts, which is fine because it never scans. Also, `app.Dir.Path` has to be the same place the data folder lives under, so "data" and "lib" remain siblings.

This file then drops its imports of Microsoft.AspNetCore.Hosting, Mvc.Testing, DependencyInjection and Core.Scanning, since the helper now carries them. The other test files shed the Hosting and Mvc.Testing imports as well. The tag test keeps DependencyInjection because it still calls GetRequiredService on `app.Services`. The helper itself needs Mvc.Testing available in the test project, which it already is.

The assertions must stay exactly as they are. That covers:
- thumbs and preview returning image/ content types
- the video frame decoding
- ffprobe reporting H.264 at 160 x 120
- the zip holding "a.jpg" and "a (2).jpg" with the truncated second entry, and skipping id 999
- a 404 for an unknown ticket

If all of these pass unchanged under the helper, the helper reproduces the old setup faithfully.